The pathfinding utilities and the pathfinding benchmark are full of one-use local variables. A value is computed, stored under a throwaway name, and used exactly once on the next line. Examples are the x/y temporaries when building offsets, the edges returned from `Connect` before they are added to a list, and the size vector handed to the `DijkstraGraph` constructor. This noise makes small helpers read longer than they are and hides what each line does. Please tighten these spots so each value is used where it is produced. Behaviour, edge ordering and public signatures must stay exactly as they are.

Right now several helpers in the pathfinding static class spell things out in steps that add nothing. Both `GetOffset` overloads take `GetCoordinatesOffset(direction)`, multiply its x and y by a size, store the results in `x` and `y`, and only then build a `Vector2Int`. The graph-merging code calls `n1.Connect(n2, 1f)` into `e1`, adds it to `graph1.Edges`, and then does the same for `e2` in the other direction. `GetNeighbour` with a distance stores the scaled offset before forwarding it. The offset overload copies `node.Coordinates` into a local and then applies `+=`. The edge-creation helper wraps a single `Connect` and `Add` in braces around a temp. The final graph build makes `sizeToGraph` only to pass it to the `DijkstraGraph` constructor. The benchmark repeats the same pattern in its timing loop, its node-creation loop and `TryAddEdge`.

None of this is a bug. The problem is readability. Each temporary is named after what it obviously is and is read exactly once, so it adds lines and braces without adding meaning. I am inlining each of them into its single use, and dropping the braces that become unnecessary once a block holds one statement. I considered going further, for example turning `GetOffset` into expression-bodied members or merging the two overloads. I decided against it because that changes structure rather than just removing noise. It would also make this pass harder to check as purely mechanical.

The thing I need to be careful about is that inlining does not change evaluation order or semantics. In the connect loop, the original order is connect n1→n2, add, connect n2→n1, add. Writing `graph1.Edges.Add(n1.Connect(n2, 1f))` followed by the reverse keeps exactly that order, because each `Connect` is evaluated before its own `Add`. That matters if `Connect` mutates node state or if later code relies on edge order. In the offset-based `GetNeighbour`, `Vector3Int` is a struct, so `node.Coordinates + offset` yields the same value as copying and then adding. The null check on `node` still runs before `node.Coordinates` is touched, so a null node still returns null. In the benchmark timing loop, indexing `graph.Nodes[i]` inline costs the same as the local did, so timings are not skewed by this.

Nothing outside these two files needs to change. No signature, return type or visibility changes. Callers of `GetOffset`, `GetNeighbour` and the graph-building routines should see identical results. The edge-creation helper still returns early when a previous edge already points to `neighbour`, and still only connects when `neighbour` is non-null.

For verification, existing tests over these helpers should pass untouched, and that is the real guard here. If coverage is thin, the tests should pin down three things. First, `GetOffset` returns the direction offset scaled component-wise by the size for every `EDirection`. Second, merging two graphs adds edges in both directions between matched frontier nodes, in the same order as before, and still throws when `CanConnect` fails. Third, `GetNeighbour` returns null for a null node and finds the node at `Coordinates + offset` when it is in the set. A quick benchmark run confirming the graph still builds with the expected node and edge counts would also be reasonable.